In FindFirst, the flag that records whether a search matched is named as if it signals an error, while it actually becomes true when something is found. A comment has to warn readers about this. The flag should be named for what it means, so the not-found message logic reads plainly, with no change in behaviour.

FindFirst starts with a local is_error set to false. It becomes true in each branch that finds a match: the ListBox/list case when an index is found, the grid case when the search returns true, and the TreeView case when m_FoundNodes has entries. Afterwards, "if (!is_error)" shows the COMMON_NOT_FOUND DbMessageBox. The behaviour is right, but the name says the opposite of what the flag means, so the check reads as "show not-found when there is no error". That is why the comment warning about the name exists.

I will rename the local to found, change its three assignments and the final test to match, and delete the comment, since it no longer has a reason to exist. Inverting the flag's meaning to suit the old name would touch more logic for no gain. The variable is local, so no other code depends on it. Nothing about the results should change. A test should confirm that a successful search in each source type selects the match without showing the not-found box, and that a failed search still shows it.